The schedule control reads its user-facing strings (the "All" and "None" category entries, the all-locations and multi-location labels, the category count caption, billing and client messages, and so on) from a resource class called AppResources in the Scheduling namespace. That generic name is ambiguous next to other application-level resources and makes it unclear which component owns these strings. The scheduler's strings should come from a resource class whose name clearly marks them as the scheduler's own. Every label, tooltip, menu entry and message box must keep showing exactly the same text as today.

In the toolbar and menu code, every scheduler-specific string comes from Scheduling.AppResources. That covers the "all locations" entries in the paste and copy colour submenus, the multi-location menu item and view entry, the "All" and "None" items in the category dropdown, the caption built from LocalizedStrings.GetString(68950) with CategoriesString and a count, and the tooltip on locationSplitButton. Other parts of the control use the same class: the prestation list tooltip, the client lookup error providers, the billing labels, the overlap list and the bill reference text.

The resource class is being given a name that marks it as the scheduler's, Scheduling.SchedulerResources. Once that happens, every reference to AppResources fails to compile. I could keep an AppResources shim that forwards to the new class, but that preserves the ambiguous name I am trying to get rid of. A two-name period also invites new code to keep using the old one. A straight rename at each call site is cleaner. It is purely mechanical: the property names stay the same (AllString, NoneString, AllLocationsString, MultiLocationsShownString, MultiLocationsViewString, CategoriesString and the rest). Only the class qualifier changes.

The category dropdown needs care. menuShowAll and menuShowNone get both their Text and their Name from AllString and NoneString. OnCategoryItemClick later finds those same items with categoryButton.DropDownItems.Find(..., true)[0] using the same strings. If Name were set from one source and Find used another, Find could return an empty array and the [0] index would throw on the first click. So the assignment of Name and every Find call that looks up All or None must move together. That includes the branches for int.MaxValue, -int.MaxValue and an ordinary category tag. The caption logic has the same dependency. catCount is AllString when the filter covers every category or contains -1, and NoneString when it is empty. Both should go through the renamed class so the caption matches the menu entries.

Other files need the same treatment. The prestation tooltip and columns, the client and duration validation messages, the birth-date warning, the billed and bill-to labels, the last-update button and NotBilledString all switch to SchedulerResources. The overlap list refers to the namespace through the short alias A, as in A.LocalizedStrings and A.SchedulerResources. I will declare that alias explicitly in that file as using A = Scheduling, so it does not depend on anything else. The resource definition itself also has to be renamed: the generated designer class, the resx it wraps and its manifest resource name. That generation step is the part to check most carefully. If the embedded resource name and the class's ResourceManager base name drift apart, the code still compiles but every lookup fails at runtime. After the edit I will search the whole project for any remaining AppResources references. Any satellite resource files for other cultures need the matching rename too, probably with the same base-name change.

LocalizedStrings.GetString calls with numeric IDs are a separate mechanism and stay as they are. So do the tags (255, int.MaxValue, -int.MaxValue) and event wiring around the edited lines.

To test this, I would build the control, open the category dropdown and click "All", "None" and a single category. Each click should toggle check states without an exception, and the category caption should show the expected count text. I would also confirm that the location menus, the location split button tooltip and the client and billing messages show the same text as before, including under a non-default UI culture. That last check catches a broken resource base name.